The generated code for the purchase-request edit form (Wniosek_zakupowy_edycja_PROC) is noisier than it needs to be. It has redundant `this.` qualifiers on member access and other leftover clutter. It should be trimmed to a plain, idiomatic style so it is easier to read and review, with no change in behaviour.

In EventCustomActivationUser_Action_20, the form calls `this.wywolanie.Provide(this)` and keeps the result in Taskwywolanie, which Terminate later releases. The save path does the same with `this.Zapisz_Wniosek.Provide(this)` and TaskZapisz_Wniosek. Neither name is shadowed by a local or a parameter in these methods, so the `this.` qualifier only adds noise. I am dropping it and leaving the assignment to the Task field and the following Run() call exactly as they are. That keeps the lifetime handling for Terminate the same.

This is part of a wider cleanup of the same form. Other pieces drop decimal `M` suffixes on zero literals, remove an unused Convert alias, and remove a batch of unused fields and legacy properties. Each of those needs a compile check: the literal change relies on implicit int conversion into the target property types, and the deleted members must have no remaining references. No new behaviour needs testing. The existing flows for activating `wywolanie` and saving through Zapisz_Wniosek should still run, and Terminate should still release both tasks.